The transaction details dialog in payment reconciliation cannot show where a bank or PayPal transaction went. Users should see every payment the transaction was assigned to, in date order, with the invoice or order it pays. From there they should be able to remove a wrong assignment and save, which deletes that payment.

The payment list class already has static finders that fill a list from tZahlung, and a DeleteBy for a set of keys. Nothing yet loads the payments by the transaction that caused them, but every tZahlung row records that transaction in kZahlungsabgleichUmsatz. I'm adding a finder on that column that orders by dDatum, with kZahlung as a tie-breaker. Rows with the same date then always come back in the same order, so a given row index in the details list means the same payment each time. I'm reusing fillListFromDB with a pelriTix parameter, as the neighbouring finders probably do, rather than writing a separate query helper.

The details form wraps each payment in a row item that shows the amount, the open value, the discount and the assignment type. Deleting a row deletes that payment on save. For this the order needs its open and gross values from Verkauf.tAuftragEckdaten, and the repository needs a lookup of a transaction by id. The test should check that the SQL starts with "SELECT * FROM tZahlung WHERE kZahlungsabgleichUmsatz". It should check that the invoice and order rows both appear, and that removing the order row and saving returns OK and deletes that payment.